The ASN.1 encoding classes name their parameters with single letters, for example `WriteTo(AsnBuffer e)` and `DecodeContent(byte[] e, int a)`. Those names say nothing about what the arguments are for. We want descriptive parameter names across these classes so the encode and decode code reads clearly, with no change in behaviour.

In this extensions container, `WriteTo(AsnBuffer e)` collects each `Extension` element into a local `AsnBuffer` named `buffer`. It throws error 222 for any non-Extension element, sets the tag with `SetTag2(Tag)`, and writes the finished encoding into `e`. The name `e` hides that it is the destination. I can't rename it to `buffer`, because the local already uses that name. So I'm calling the parameter `output` and leaving the local alone, and the one use, `WriteEncoded`, follows the rename. The other override in this style that already has a local `buffer` gets the same choice. Where the local is named `xuc`, the parameter becomes `buffer` instead.

The same applies to the `DecodeContent` overrides: `e` becomes `data`, and `a` becomes `offset` where it isn't already. This is purely a rename of parameters. C# callers that pass these arguments by name would break, so that probably needs a check. Existing encode/decode round-trip tests should still pass with byte-identical output. One of them should still check that a non-Extension element triggers error 222.